Across the WindLDR solution, many source files carry using directives for namespaces that nothing in the file refers to. Most of them are CommonInterfaces sub-namespaces. They clutter the headers, raise IDE warnings and hide real dependencies. The unused ones should go, with no change in behaviour.

In this file the namespace WINDLDR block imports WindLDR.CommonInterfaces.Debugger, WindLDR.CommonInterfaces.RungElements and WindLDR.CommonInterfaces.FBDScreenManager. As far as I can tell, no type from those namespaces is used in the file body, so the directives only add noise. I'll drop those three and keep the others, including the CommonInterfaces import and the NV4Exception and MessageBox aliases. I'm cleaning the rest of the solution in the same pass rather than file by file, so the imports end up consistent. Where removing an import leaves a name qualified through it, as happens elsewhere with CommonInterfaces.FBCommonInterfaces.IFunctionBlock, I'll shorten the qualification to one that still resolves.

There is a risk. A directive that looks unused may still be the thing that resolves an extension method or a short type name, or that breaks an ambiguity between two types. That needs checking before each removal. The test is simple: the whole solution must build with no new errors and no change in which overload or type gets bound. Nothing at runtime should change.